A list view's right-click popup should offer CheckAll and UncheckAll only when the list actually has check-box columns. Task's list has one (Active), so both items should appear there, enabled, and work. The Role list has no check boxes, so neither item should be shown. Offering them where they cannot do anything clutters the menu and misleads users. The client test that already walks Role, Folder and Task for Go Back should also pin down this popup behaviour for both lists.

The existing test GoBackReturnsToTheViewsShownBefore opens Task, then Folder, then Role, and checks that Alt+Left and General › GoBack revisit the views in reverse order. It never looks at the grid's context menu. I want CheckAll and UncheckAll to appear in the popup only when the grid has a check-box column. Reusing this walk means I get a Role grid and a Task grid without writing a second test. The popup-building code elsewhere has to decide whether those items are shown, probably by looking for a boolean or check-box column when it builds the menu. That part still needs a look.

In the test I plan to add a small helper, CheckItems. It opens the popup on row 0 through ProgramDomain.ShowPopup, flattens the entries with ProgramDomain.Items, and keeps those that are Available, Enabled and whose text ends in "heckAll". It then closes the strip so no popup is left open when the window changes. Filtering on Available and Enabled, rather than on presence alone, matters. Items that are only hidden or greyed out would otherwise be counted as offered, which is exactly the behaviour I want to rule out for Role. Matching on the suffix catches both CheckAll and UncheckAll with one test.

The test takes the Role reading at stage 3, before going back, and the Task reading at stage 5. Both go through ProgramDomain.Record and are asserted afterwards. Role should give an empty string, and Task should give "CheckAll UncheckAll" in menu order. The helper needs row 0 to exist in each grid, which is probably true for this test's data but is worth checking.